When I reach floor 5 in the mine, the checkpoint it earns does not show up as unlocked in the floor selection. Checkpoints seem to be recorded one slot too far along. Reaching floor 5n should unlock exactly the button for floor 5n, and recording a checkpoint should not go past the end of the checkpoint array.

When descending, the code marks a checkpoint whenever (currFloor + 1) % 5 == 0. It writes to checkpointsArray[(currFloor + 1) / 5], so floor 5 sets entry 1 and floor 10 sets entry 2. Entry 0 is never set this way. UpdateFloorButtons reads the array with entry n meaning floor (n+1)*5, so every unlock lands on the next checkpoint's slot. The last checkpoint also needs an extra trailing entry, or the write goes out of bounds. I'm shifting the write index by one so the writer matches the reader. I'm not changing the reader, because changing the writer is the smaller change and it leaves entry 0 meaningful.

I'll update the field's summary and the inline comment to match: entry n unlocks floor (n+1)*5, and the array needs floor/5 entries. Any saved data written with the old indexing would be off by one. That still needs a look, as do other places that read or write checkpointsArray. A test should descend to floor 5 and then floor 10, and confirm that entries 0 and 1 are set and the matching floor buttons are enabled.